A fresh install currently shows the weekly ring stacked, the notch in its Usage style and at the Regular preset size. We want new users to start with the weekly ring drawn outside, the Classic notch style and the Medium preset, so the first-run look matches the intended default appearance. Existing users' saved choices should stay as they are.

The `AppearanceSettings` record sets most properties' defaults through an init initializer. So whatever a fresh install gets comes from these initializers, and probably also any saved settings that lack these fields. Today `WeeklyRing` starts at `WeeklyRingStyle.Stacked`, `NotchStyle` at `NotchStyle.Usage` and `Preset` at `NotchPreset.Regular`. The fix is to change those three initializers to `Outside`, `Classic` and `Medium`. Every other default, such as `Surface`, `SizeMode`, `CustomScale` and the limits, stays as it is. I considered adding a migration or a separate defaults table instead. Changing the initializers is simpler, and it keeps one source of truth for defaults.

One edge case needs a check. If the serializer omits fields equal to their defaults, then users who silently relied on the old defaults would switch to the new look after updating. I also need to confirm that `Outside`, `Classic` and `Medium` really exist in their enums, since other files change alongside this one. Any settings UI, reset-to-defaults path or docs that hard-code the old defaults need to change too. A test should check that `new AppearanceSettings()` yields `Outside`, `Classic` and `Medium`, and that an explicitly saved value still round-trips unchanged.